I want the headless command-line jobs of ZenraBex.exe covered by a test that runs the program the way a user would. It should convert a run folder of RAW well files into a plate file, then export that plate's results table. Today the only way to make a RAW .qlb in the tests is a helper that sits inside the simulator test class. That helper writes only two directory entries, and a real instrument file has more than that. The new test needs realistic RAW files, and the simulator test should keep working against the same files.

Right now the simulator test class has its own WriteRaw. It writes a file header, a directory with two entries (RawS16 and PackedParameters), the acquisition parameters, and then the two channels' samples one after the other. That is enough for the simulator to serve droplet data. A command-line conversion probably reads more of the file than that, at least the colour matrix and the droplet volume that a real well file carries. Giving it a two-entry file would test a shape the instrument never produces.

I'll move the writer into a shared internal static TestData class so the simulator test and a new command-line test use one definition. The two-channel signature stays as it is, so this test only has to call TestData.WriteRaw. The other choice was to keep a copy here and write a richer one elsewhere. That would let the two drift apart, so I'm not doing it. The shared version grows to four entries: a MachineQaMatrix with an identity matrix written after the parameters, and EquipmentDropletVolume stored inline. The raw offset moves past the matrix, so the offset arithmetic has to be checked. The simulator test still passes rate 0 and its own ch0/ch1 patterns, and it should behave as before.

The helper class also gets two more pieces. One is WriteRawWell, built on the existing peak signal generator. The other is RunProgram, which launches ZenraBex.exe under mono and collects its output. The program's startup probably needs appSettings to be writable for the command-line switches. The new test should pin down two things: the per-well event counts in the converted plate, and the positive and negative counts of channel 1 in the exported CSV.